The comment above the 54-hour purchase check for the gold pack is wrong. It says the reference name lacks the BASEBALL15 prefix that the catalog uses, but the call passes the prefixed name. The comment should describe the call correctly so maintainers are not misled.

In this branch the code sets ActiveDivision for division ranks 4 through 6 and evaluates EveryXWins( 8 ). It then calls PurchasedXVGPInTheLastYHours with "BASEBALL15 HEAP_GOLD_VGP_10" and a 54-hour window. The comment above that call says the name is passed without the BASEBALL15 prefix the catalog uses. The string literal already carries that prefix, so the comment contradicts the code. A reader could "fix" the string to match the comment and break the lookup.

The code is right and the comment is stale, so I only rewrite the comment. It will say the call uses the catalog's reference name, with the 54-hour window. I leave the literal, the window, and the HEAP_GOLD_VGP_10PurchaseCount <= 3 check untouched. No behaviour changes, so there is no new runtime behaviour to test. Still, a check that PurchasedXVGPInTheLastYHours matches purchases recorded under the prefixed name would keep the comment and the code honest. Other call sites that may pass unprefixed names still need a look.